Encrypted antenna pattern files don't decode correctly whenever the XOR-encrypted output contains bytes above 127. Those characters come back as garbage, and the antenna data gets corrupted or fails to parse. The encryptor and every reader should round-trip any byte value faithfully, so encrypted files load exactly like their plain-text sources.

Right now the reader reads the file's raw bytes and converts them to a string with Encoding.ASCII before running XOREncryption with ENCRYPT_KEY. The existing comment already admits the problem: ASCII turns any byte above 127 into '?', so that character can't be XORed back to the original. The encryptor has the matching flaw on the write side, because it writes with Encoding.ASCII. An XOR result above 127 is lost before it ever reaches disk. I need a mapping where each byte is exactly one char with the same value, and Latin-1 gives that. UTF-8 wouldn't work, since multi-byte sequences and invalid bytes break the one-to-one mapping.

The writer and every decrypt path have to switch together. That means AntennaFileEncryptor's write, its decrypt helper, and its load path, plus this reader. Files that are already encrypted were written lossily, so they probably need to be re-encrypted from their plain sources. One edge case still needs a look: a plaintext character whose XOR lands above 255 wouldn't survive Latin-1 either. A test should encrypt content whose XOR with the key yields bytes in the 128–255 range and check that it round-trips exactly and parses into the same antenna data.